On Control Facturas Sin Tramitar, invoices sent to tramitar are saved under the control number the screen showed when it loaded. If another user sends a batch under that number in the meantime, these invoices end up inside that user's batch. Each send should get its own next number, and the printed list should show that same number.

Right now EnviarTramitarFacturas builds each EnviadaTramite record from txtNumControl.Value, passed through clsUtilidades.ValorCeldaLong. That value is set when the screen is filled, so it goes stale as soon as someone else uses the number. Two sends then share one IdTramite, and the control list mixes invoices from different users. Refreshing the textbox before the loop would still leave the textbox as the source of truth. I would rather take the consecutive from IdTramite, read once at the moment of the send, and use it for every ticked row so the whole batch shares one number. I still need to confirm that IdTramite really does that read, and that the report prints this value and not txtNumControl.

Rows that are not ticked still get no record, and the collaborator still comes from txtEmpleado.Tag. The test should open the screen while it shows 1, insert an EnviadaTramite record under 1 as if from another user, tick one invoice and send, then check that the record is stored with IdTramite 2.